A routine monitoring action has no way to record whether it carries sanctions. Reviewers need to answer that question, and leave it unanswered when that applies. The answer has to survive copying the action, as vendor feedback actions will too.

Today cRoutineMonitoringAction exposes its columns as auto-implemented Overridable properties, such as TicklerIn and InsertDt. Its clone routine copies each one onto a new instance. There is nothing for sanctions. I add SASanctionsIn as Nullable(Of Boolean) rather than Boolean, because "not answered" has to stay distinct from "no". That matches how TicklerIn is declared on this class. I also add the copy in the clone function. Otherwise a cloned action quietly drops the answer, and any change detection that compares the clone against the original probably misreads it.

The same property goes onto the vendor feedback action classes with the same nullable type and clone handling, so the layers agree. Mapping and persistence for the new column probably need a look elsewhere. A test should set SASanctionsIn to True, False and Nothing in turn, clone each, and check the clone keeps that exact value, Nothing included.